The "underground" street-race achievement is checked only by creating the achievement object directly and feeding it fabricated results. Nothing confirms that a real street-race win, applied through the player's normal result handling, unlocks it on the profile and shows the player the correct message. This matters because a wiring fault could leave the achievement unreachable in play while the test suite still passes.

The existing achievement test builds an AchievementUnderground by hand, sends it a second-place and a first-place STREETRACE result through the local Result helper, and asserts IsCompleted. That shows the achievement's own rule works. It says nothing about whether a player actually finishing a street race reaches it. I want a separate Fact that follows the real route. It saves a profile with ArriveMission and MotelMission done, loads onto the profile screen, and takes GM.Instance.Player. It then fills player.result (Reset with "StreetRace" and Race.Mode.STREETRACE, driver, trackID "Redland", otherDriver "Joe", position, finished) and calls ApplyLastResult(false). The test must advance a frame before asserting, probably because the achievement check or its message is handled on the next update. I'll wrap everything in try/finally with RedlandTests.Leave() so a failure doesn't leave the scene loaded.

The case that matters is order. Position 2 comes first and must leave Profile.Instance.IsAchievementCompleted("underground") false, then position 1 must make it true, so a loss can't be what unlocks it. After the loop, Message() should read "Underground\nWin a street race." with the language set to AUS. Once this test exists, the hand-built underground block in the combined test adds nothing, so I'll delete it and keep the other achievements in that test unchanged.